The mobile main menu has no direct way to print an item label. A user who wants a label has to go through another screen first. The Items group of the menu should offer a print-label entry. It should appear only for users who may view item details, and only when mobile printing is allowed.

The main menu is built from three expandable groups: items, transactions and audit. Each entry is added through AddEntry with a caption from WtLanguageStrings, a WtImage icon, a permission flag and a delegate that creates the form. The transactions entries for checkout, quick checkout and receive follow that pattern. After that, MainMenuList is cleared and the groups are added back. Nothing in this code offers label printing, even though a caption string MOBILEINVENTORY_PPC_PRINT_LABEL_BTN_CAPTION and a WtImage.Printer icon exist to support it.

I'll add one more entry to the items group using those existing resources. The visibility condition combines user.CanDetails with WtPrinterCommand.AllowMobilePrinting, so the entry stays hidden when printing is disabled. The entry opens OLD_DetailsForm, which probably already has the print-label action. That name is unclear, so I still need to confirm it is the right form to open. A test should check that the entry appears only when both conditions hold.